The formatters still take and document the map type under its old name, `GalvatecMap`, and its entries as `GalvatecMapEntry`. The map type now goes by `HsbMap`. The XML Point3d collection formatter should accept that type, and its documentation should use that name, so it builds and reads the same as the rest of the code.

Right now `XmlPoint3dCollectionTypeFormatter`'s constructor takes a `GalvatecMap` and passes it to the base constructor and to `FormatterFactory.CreateTypeFormatter`. The summary of the key/value setter also says it fills a "GalvatecMap record". The map and entry types are being renamed across the formatters. The base `XmlTypeFormatter` and the sibling Point3d, PLine, String and Vector3d formatters move to `HsbMap` at the same time. If this class kept the old name, it would not compile against the renamed types.

The fix is a rename only: change the constructor parameter type and the doc comment to `HsbMap`. Nothing else in the class should change. I still need to check the rest of this file for any other use of the old name. The remaining formatters and their callers, including `FormatterFactory`, also need a look, so the old name is gone everywhere. A build is the main check. An existing round-trip test for Point3d collections should pass with no changes.